Creating a two-dimensional GenSpriteSheet array from Lua with a row and column count yields an object that is not the jagged GenSpriteSheet[][] type the binding's type checks expect. Later calls therefore reject it. The constructor should produce a real jagged array with every row allocated.

Right now the constructor reads rows and cols with CheckInteger, then stores new GenSpriteSheet[rows, cols][] through meta.SetObj. In C# that expression is a rectangular array whose elements are GenSpriteSheet arrays, and every element is null. The existing comment says so: the runtime type is not GenSpriteSheet[][], so isType rejects the object wherever this userdata is later treated as a jagged array. The fix is to build the outer array with rows slots and fill each slot with a new GenSpriteSheet[cols]. That makes the runtime type match what isType checks for, and indexing works without null rows.

I prefer this to loosening the type check, because code that consumes the object expects real jagged semantics. With rows of zero the loop does nothing and the result is an empty outer array. Negative counts throw from the array allocation, except a negative cols when rows is zero, since the loop never allocates a row, and the existing catch passes any such throw to HandleError, as before. A test should construct with, say, 2 and 3. It should then confirm that the object passes the GenSpriteSheet[][] type check, has two non-null rows, and that each row has length 3.